Formula functions that turn text arguments into numbers, such as the decimal-formatting and rank functions and the confidence calculations, read a colour-related setting where they should read the workbook's 1904 date-system flag. Text dates in 1904 workbooks can then convert to the wrong serial numbers. NOW has the same fault. Results should follow the workbook's real date system.

Each of these evaluators pops an argument and passes it to IsTypeFunction.TryHandleChar to get a double. The third argument is the date-system flag, which matters when the value is a text date. Every call site passes the context's Html4Colors property, and NOW passes it to FlxDateTime.ToOADate. Going by its name, that property is probably an HTML colour option with no link to dates. So whenever it differs from the workbook's date setting, a text date is read in the wrong epoch, and NOW returns a serial number in the wrong system. The fix is to pass the context's Dates1904 at every one of these sites. A local reinterpretation in each function would not help.

The mistake is repeated across many evaluators, so I need to search the whole project for other Html4Colors uses that feed date conversion. I also need to check whether Html4Colors has any real users left.

Tests should use a 1904 workbook with Html4Colors set differently. They should check that:
- a text date argument converts to the 1904 serial number;
- NOW lands in the right system;
- plain numeric and error arguments behave as before.